The display window's partial-class files disagree on names: the same 8-bit gray image format and the same "window selected" event go by different identifiers in different files. The class should use one consistent set so it builds, with gamma and selection behaving as before.

In this file the gamma code treats an image as gray when `_currentBMPResultType.format` equals `ImageFormats.ImageType.GRAY_8BIT`. It does this in two places: reading the single gray gamma box, and choosing between `grayGammaSP` and `colorGammaSP`. When not in `Mode.PLAYBACK`, it raises `SelectionChanged` with a `SelectionArgs`. The sibling files spell the same ideas as `Mono` or `Bitmap8`, and the event as `d`. That is probably why the class no longer compiles. I'm settling on `GRAY8` and `windowSelected`, the names the other files move to. I'm not adding aliases in the enum, because duplicate members would keep the confusion alive.

Behaviour should stay the same. Only the 8-bit gray type takes the gray path, and every other format is treated as colour. I still need to check that the `ImageFormats.ImageType` declaration and the event declaration carry these exact names.

A test should pin down three things. A gray image shows only the gray gamma panel, and a colour image shows the RGB panel. Selecting a window outside playback raises `windowSelected` with the display ID, mode and external flag. In playback, the event is not raised.